Selecting a hero on the hero-select screen is not covered by any test. Opening the heroes panel from the main menu and clicking another hero (102, Lily) should make it the main hero, replace the shown model rather than stack a second one, and update the info line. A test should catch regressions in this flow.

The existing tests log in and check the log and PlayerPrefs. Nothing drives the hero panel. I want a test that follows the real path. It logs in and waits for "[Lua] login ok", clicks BtnHero under Panel_MainUI(Clone), and waits for "[Lua] hero model Ace" so the default model has loaded. It then clicks Hero102 under Panel_SelectHero(Clone) and waits for "[Lua] hero model Lily". Waiting on those log lines keeps the clicks from racing the Lua side.

After that I read state with get commands. Global.Instance.mainHeroId must be 102. The model holder is the first child of the third panel on the UiManager middle layer (login, main menu, heroes). It must have a Count of exactly 1, and that child must be named Lily. This pins down that the old model is destroyed and not left beside the new one, which is probably the easiest regression to make. The screen dump must show the Info text "Lily  PG  1.80 m". I chain Runner.Find with the previous index so the "[Lua] hero 102" line, the id, the model and the text must appear in that order. The index-based path is brittle if the panel order changes, so I note the layout in a comment.